The emulator core's public callback setters all take a parameter named just "t", and the private method that answers mouse-position queries is called "im". Neither name says what it is. That makes the core interface and its default implementation harder to read, and harder to implement or call correctly. The names should describe their purpose, with no change in behaviour.

Right now SetInputStateCallback, SetRenderVideoCallback and SetMousePosCallback each take a parameter called "t" and store it in inputCallback, videoCallback and mousePosCallback. In Init, input.mousePosCallback is bound to a private method named "im", which writes mouseX and mouseY into its ref arguments. The code works, but the names hide its intent. The meaning of "im" is unclear, and "t" gives no hint that it is a delegate. I'll rename the setter parameters to "callback" and the method to GetMousePos, which matches its MousePosCallback-style signature.

The parameter names are also part of the interface declaration that these setters implement. I'll rename them there too, so the two stay consistent and named-argument calls line up with the interface. Any caller that passes t: by name would break, so I still need to search the project for that. Since GetMousePos is private, only Init refers to it. Nothing changes at runtime. There is no real logic to test, so a build plus an existing smoke test that runs a frame with mouse input should be enough.